The file chooser code in the GUI package wraps almost every condition in a throwaway local, named flag, flag2 and so on up to flag8, that is assigned once and then tested on the next line. This hides what each branch is checking, makes the save, open and selected-file logic tedious to read, and invites mistakes when someone edits it. The conditions should be written directly in the if statements so each branch reads as what it tests. Behaviour must stay exactly the same: dialog loops, overwrite confirmation, error messages, lazy localization loading and extension appending.

Right now the save loop calls showSaveDialog, stores whether the result differs from JFileChooser.APPROVE_OPTION in a bool, and then tests that bool. Each check after it follows the same pattern: whether the selected file exists, whether it can be written, whether localization is still null, whether the confirm dialog returned YES_OPTION, and whether createNewFile succeeded. Each gets its own flag local that is used exactly once. The open loop repeats this for the approve check, canRead and the lazy localization load. The getSelectedFile override does it for the FileFilterByExtension type test and for the negated accept call. None of these locals carries meaning the expression lacks, and the numbered names make it harder to follow which check guards which branch.

I'll put each expression straight into its if condition. I'm not going to restructure the loops, merge the repeated "if localization is null, fetch it" blocks into a helper, or turn the type test into a pattern match. Those are reasonable follow-ups, but they would change more than readability, and I want this pass to be easy to verify as purely mechanical. The surrounding comments stay attached to the branches they describe. Those comments cover the overwrite decline reopening the dialog, the createNewFile probe, a missing file failing canRead, and the "data" to "data.xml" example.

Evaluation order is what matters for edge cases. Every flag is assigned immediately before its if, and nothing runs between the two. Inlining therefore evaluates the same calls the same number of times and in the same order. That includes the side effect of createNewFile inside the try, which keeps falling through to the error message on false or an exception. getSelectedFile is still called once per iteration after the dialog returns, so the extension appending still happens before the exists and canWrite checks. The negation in the override stays a plain logical not on the accept result. In the save path, the compound conditions are nested ifs rather than a single combined condition, so short-circuit questions don't come up.

The same cleanup belongs in the sibling GUI classes that use this pattern. These are the label renderer's null-model check, the help frame's browserFrame null checks, and the localized table model's locale, row and column checks. In the table model, the first condition currently tests for equality and negates it, so I'll write it as an inequality and keep the reference comparison. The equals check inside still handles equal but distinct locales. The fallback that checks for "en" and the empty-country rethrow keep their exact conditions.

No test can observe the rename itself, so tests should pin the behaviour. Cancelling either dialog returns without a file. An existing writable file is returned only after YES, and NO reopens the dialog. A read-only existing file shows the error and loops. A new writable path is created and returned. An unreadable path in the open dialog shows the message. A name the active extension filter rejects comes back with the extension appended. The table model should still reject row -1 and row equal to getRowCount().